When the app renews a sign-in and the request fails for a network reason, such as being offline, the user is signed out and told the sign-in expired. Only a real refusal from MisaVo should sign them out. A network error should keep the session so the next attempt can succeed.

Today the session renewal wraps its request, which sends a form with `client_id`, in a bare `catch`. Any failure therefore runs `ClearSession()` and throws "Your sign-in expired; sign in again". That covers a dropped connection or timeout as well as a real refusal. Further down, a non-success answer is turned into an `AccountException`, carrying the server's message or the status code. So the way to tell a refusal apart is to catch only `AccountException`. Other exceptions, probably `HttpRequestException` or a cancellation, then pass up with the stored session untouched. Callers that show renewal errors still need a look, so they handle those exceptions rather than only `AccountException`.

While I'm here, the `JsonDocument.Parse` used to read the server's message is never disposed. I'll wrap it in `using`, and do the same in the webhook client. Tests should check two things. A failure at the network level leaves the session in place and lets the original exception through. A refused status still clears the session and reports that the sign-in expired.